The main form of the PDA server has a private boolean field that records whether closing the server has started. Its name, closerServerHasBeenCalled, misspells "close" as "closer". The name is read in the source-selection polling loop and in the form's closing handler. It makes the shutdown logic harder to read and search. The field should have a correctly spelled name that states its meaning, and shutdown behaviour should stay exactly as it is today.

The field is private. It starts as false and is set to true in MainForm_Closing, guarded by a check that it is still false. The background loop polls it in several places. It is the condition of the outer while loop. Inside the inner loop that waits while comboBoxServerIds.Text is "Select", it is checked to break out early and to decide whether to turn labelComboHeader red. After the inner loop it gates resetting the label to black with "PDA Source :". The only problem is the name: "closerServerHasBeenCalled" reads like "a closer server" rather than "close server has been called".

I'll rename it to closeServerHasBeenCalled and update every read and write. Since the field is private, any references would be inside this form, and I'll search the form's code to make sure none are left. A project-wide search for the old name is still a cheap check in case another part of the form's code uses it. I won't change anything else while renaming. That includes the lock on closingLock, the flag not being volatile, and the odd indentation inside the final if block. Any of those would change behaviour or mix unrelated edits into a rename.

If the project builds, the rename is complete, because any reference I missed would be a compile error. No new test is needed. A manual check that closing the form still stops the polling loop and the connector confirms nothing shifted.